The DWG 2007 writing code is cluttered with explicit casts to Dwg2007.ObjectRecord every time it reads or sets Offset or Size on the page map, its copy, the section records and the new page headers. These casts make the layout and page-map code hard to read and review, and they hide what is actually being assigned. I want these accesses written plainly against the variables themselves, with the written file staying byte-for-byte identical. The same tidy-up is wanted in the other writers that carry similar casts, so the I/O code reads consistently.

Today the layout code reads section2's and copy's Offset through a cast to Dwg2007.ObjectRecord before widening to ulong. WritePageMap resets pageMap.Size, fills Offset and Size on the two Dwg2007Header items it adds when the map outgrows the reserved pages, reads pageMap.Size into layout.MaxRecordSize, and saves and restores pageMapCopy.Offset around CopyFrom before forcing its Size to 1024. Every one of these goes through the same upcast. Nothing else in this code relies on the casts; they only add noise around logic that is already subtle, such as the negative page numbers and the 1024-byte reuse rule.

The one real risk in dropping them is member hiding. An upcast picks the base-class member at compile time, so if Dwg2007Header or the page-map type declared its own Offset or Size with the new modifier, removing the cast would quietly switch to a different property. Before I make the change I need to confirm that these types inherit Offset and Size from Dwg2007.ObjectRecord without redeclaring them, and that there are no ambiguous interface members that the cast was settling. If that holds, the compiler binds to exactly the same members and the output does not change. The ulong widening on StreamOffset and TrailerOffset stays, since Offset is probably signed and the layout fields are not.

I am deliberately not restructuring anything while I am here. Getting rid of the casts by introducing helper accessors or changing field types would be a bigger change than the problem warrants. The sibling writers get the same treatment: the Dwg2004 page header's Size is assigned without its Dwg2004RecordBase cast, and in the DXF writer the (object) casts on WriteValue arguments go away. That last case needs more care than the DWG one. If WriteValue has typed overloads for short or double, taking away the boxing cast changes which overload is chosen. So I have to check that each typed path writes the same group code and formatting as the object path did, especially for the flag values computed as shorts.

For tests, the strongest check is a round trip. I would write DWG 2007 files with a small page map and with one large enough to take the branch that appends the two extra headers, and compare the bytes with what the writer produces now. That pins down the page numbers and sizes of those headers, MaxRecordSize, and the copy keeping its own Offset with Size 1024. For DXF, polyline output, including the forced flag bits and the optional thickness and width groups, should match the current text exactly.